The solution no longer builds because code in several places refers to members of the absence-type and sick-room-result enums by names that do not match each other or the current definitions. The legacy SABS1 import is one of these places. Its sick-room results and its written-excuse, doctor's-note and exemption entries all use outdated member names. Every reference needs to use one consistent set of names, with each imported record keeping its intended meaning. Until then the application cannot be compiled or released, and the import cannot be run.

The import currently sets sick-room results with `SanResultat.Befreiung` and `SanResultat.Sanzimmer`, depending on whether the legacy `resultat` text is exactly "Befreiung". It creates absences with `Absenzenart.schrEntsch`, `Absenzenart.aerztlAtt` (for the beurlaubt flag) and `Absenzenart.sportbefreit`. Other forms refer to the same concepts by yet other names, such as `aerztlich`, `Befreiung`, `Beurlaubung`, `Offen`, `im_San_Zimmer` and `Rettungsdienst`. The enums can only define one of these sets, so the references have drifted apart. One colouring check elsewhere already compares against `Absenzenart.Attest` without needing any change, which suggests `Attest` belongs to the vocabulary to settle on. I am aligning every caller on a single set: `SE`, `Attest`, `befreit`, `beurlaubt`, `entschuldigt`, `unentschuldigt` and `Info` for absences, and `im_Sanzimmer`, `Befreit_Eltern`, `Befreit_RTW` and `zurueck_Unterricht` for sick-room results.

I could instead add the old spellings to the enums as aliases. I reject that because duplicate values make `ToString`, grid display and comparisons ambiguous, and the next edit would spread the drift again. Renaming the call sites keeps one canonical name per concept.

In this file the mapping has to keep its meaning. A legacy "Befreiung" result becomes `Befreit_Eltern`, and every other result becomes `im_Sanzimmer`. I am updating the comment so it names these members. `im_Sanzimmer` is also the value the day view filters on to show open visits. That filter also requires `ab.Date` to equal the displayed date, so imported entries probably surface only on their own day. Still, whether imported non-exemption visits should really count as "still in the sick room" deserves a look. The old `sportbefreit` now maps to the general `befreit`. The details form offers exemption reprinting for `befreit`, so imported exemptions probably become reprintable. I also need to check how the enums are stored. If they persist as integers, renaming members is harmless, but reordering them would silently remap existing rows. The remaining files with stale names must change together, or the build stays broken.

A test should run the import on a small legacy dataset and pin down these mappings. A "Befreiung" result should give `Befreit_Eltern`, and any other text should give `im_Sanzimmer`. Legacy rows should give `SE`, `beurlaubt` rows should give `Attest`, and the exempt branch should give `befreit`. The test should also confirm that the sick-room entries are written by the first save in the absence loop, as the existing comment describes.